Two things go wrong with this file today. Opening measurement settings for a device with no stored settings record breaks. It also breaks, or shows the wrong settings, when the settings were written after the measurement began. A protocol split by days also drops the last partial day. Wanted: a clear warning when there is no record, the first record shown when only later ones exist, and every part of the final day included.

The settings lookup selects the rows of dbIns_yst for this device ordered by date_time, then walks them to find the last row written before the measurement start. It does no check for an empty table. When the very first row is already later than the start, the loop breaks and decrements k to -1, so the following indexing fails. I return early with a "Нет ни одной записи" message when there are no rows. I decrement only when k > 0, so a settings record written after the start falls back to the first one. That is better than refusing to show anything.

For the day-split protocol, the loop runs diff.Days times, which truncates. A period ending at 18:00 therefore loses its last partial day. I iterate Math.Ceiling(diff.TotalDays) times and clamp temp_date1 to d1 so the last slice ends at the real end, not at midnight. Tests should cover three things: a file with no settings records warns, a later-only record is displayed, and a split protocol's last period ends at 18:00 and carries that day's data.